The raffle screen's code uses names that mislead readers. The field holding the rolled prize tier is named as if it were a goods ID. The method that rolls a tier is named as if it fetched a goods ID. The label on the begin button has a name unrelated to its job. The duplicate-conversion branches use names like equToyGold. That is confusing, because the tier value is a row key into the raf table and the actual goods ID comes from that row. I want these renamed so they say what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the UI scripts.

Today UIRaf keeps an int field called GoodId. ClickBegin fills it from GetGoodId, using either FreeChances or Chances depending on whether the free daily spin is still available. GetGoodId rolls a random number and walks the cumulative weights, returning a 1-based tier. If the weights sum to less than 10000, rolls past the total fall back to tier 1. That tier is what the Begin and Slow coroutines compare against Index to decide where the spin stops. GetGood then uses it as the row key into the "raf" table and reads goodsID and goodsNum from that row. So GoodId is never a goods ID. It is a tier, and the real goods ID is a separate local named goodID in GetGood. AddGood also takes a parameter goodId. The duplicate branch even needs a comment explaining that the gold lookup uses the field GoodId rather than the parameter goodId. That comment is the clearest sign the names cause trouble.

I plan to rename the field to WonTier and the method to RollTier, since rolling is what it does. The existing comment already says "获得随机到的档", meaning "get the rolled tier", so the new names match what the code claims. Msc becomes BeginLabel, because it is only ever the label under the begin button: it shows the free-spin text when FreeRafNum is 1 and the paid cost after any spin. In AddGood's two duplicate branches, equToyGold becomes convertedGold, and equToyCarData and equToyWeaponData become ownedCar and ownedWeapon. Those objects represent the item the player already owns, which is being turned into gold.

I considered renaming AddGood's goodId parameter or GetGood's goodID local instead. Those names are accurate, though, because they really are goods IDs from the table, so the fix belongs on the misnamed tier side. I am also leaving IsMoveing, GetGood and AddGood alone. Renaming public methods like GetGood could affect callers I would need to check, and it widens the change beyond the names that actively mislead.

All of these are private fields, a private method and locals, so the renames should stay inside this class. I still want a project-wide search for GoodId, GetGoodId and Msc, to be sure nothing reaches them by string, for example through SendMessage or a coroutine name. StartCoroutine("Begin") uses a string, but Begin itself is not renamed. The ClickBegin comment about clicks being ignored mid-spin, the comment on Index matching the tier, and the duplicate-gold comment all mention GoodId. They need updating so they name WonTier.

The same cleanup is going into UIMainMenu, UIRank and ShopUI as local, field and method renames. One of those touches UIMainMenu, but setAddGold, which this class calls, keeps its name. ShopUI's local named name shadowed the inherited Object.name, so renaming it there is a small clarity win too.

Because this is a pure rename, behaviour should stay identical. A test or manual check should confirm a few things. A free spin still consumes FreeRafNum and uses FreeChances. A paid spin still uses Chances. The wheel stops on the rolled tier, and the payout reads that tier's row. The button text changes to the cost text after a spin. A duplicate car or weapon still converts to the gold value from the won tier's row, with the same dialog text. A roll against weights that sum to less than 10000 should still fall back to tier 1.